Anonymous-method results do not resolve against their expected delegate type. When an expression evaluates to an anonymous method and a delegate type is expected, the result passed on is the wrong kind, so the delegate binding does not happen. Anonymous methods should bind correctly wherever a delegate is expected.

When the evaluator in the method around line 331 gets a result whose ValueKind is tyAnonymousMethod and the context has an ExpectedType, it calls ResolveAnonymousMethod. It casts the result with `as b.LambdaExpression`. The value that arrives here is an expression-node result, not a syntax-level lambda. So that cast probably yields null, and ResolveAnonymousMethod receives no method to bind. The parameter type itself is wrong. I will change ResolveAnonymousMethod to take the result type that actually carries anonymous methods, AnonymousMethodResult, and cast to that at the call site. Casting at the call site and keeping the syntax type would not help, because the method needs the bound result.

Every other caller of ResolveAnonymousMethod still needs checking; overload resolution over generic delegates is probably one. Those callers must pass the same result type. The doc comment says the method returns false when the delegate is not a delegate type, the context is null, or the parameter count differs from Invoke. Those rules should stay as they are. A test should evaluate an anonymous method assigned to a typed delegate, including a generic instance such as a Func-like delegate. It should check that the method resolves, that context.䊻 stays unset, and that a mismatch in parameter count is still rejected.